The structures that build and wire up Form1's pages cannot reach the data and lookup arrays they need. Form1 keeps the sequence and session tables, the file name, the confirmation flag, the statistics label grid and all the interdomain, domain and vocable string arrays as class-level fields that only Form1 can see. The outside code that lays out lists and reads or writes session slots therefore cannot get at them. These fields should be reachable from other types through a Form1 instance. Each open form must still keep its own copies, and the doc comments must describe the new access correctly.

At the moment every field in the generic data block of Form1 is declared with Dim at class level. In a class that makes each one Private. That covers DATA_SEQUENCE (upper bounds 23 by 48), DATA_SEANCE (23, 5, 11), FILENAME, CONFIRMATION, the TAB_STATS label grid, and the string arrays from question_transversale through hda. It also covers the domaine_N_A/B/C groups and the five domaine_N_vocable arrays. The doc comment above DATA_SEANCE states this outright: Dim at class level keeps both arrays private to Form1. Nothing outside the form can read or fill them.

That no longer fits how the code is organised. The CREATION structure now switches on LISTING members named after these arrays: question_transversale, percevoir, produire, voix_competence, styles_competence, domaines, culture, socle, b2i. New enums such as enVARC05 to enVARC09 name DATA_SEQUENCE and DATA_SEANCE slots by panel. INTERACT is gaining handlers that probably end up reading or writing this state. All of that code lives outside Form1, so the fields have to be visible beyond it. I'll still check each caller to confirm which fields it actually touches.

There are a few ways to do this. I could pass each array into the structures as a parameter, but there are dozens of them and the call sites would bloat. I could make them Shared, but then two open Form1 instances would share one copy. The CONFIRMATION comment says each new Form1 starts False and is not shared between forms, and I want to keep that. I could wrap each field in a property, but that is a lot of boilerplate for plain arrays with no validation to add. Friend would limit access to the assembly, which would also work, but I'm making them Public instance fields. That is the smallest change that keeps per-form copies, and the structures reach them through a Form1 reference. The cost is that callers can replace a whole array reference as well as write its elements. I accept that for now.

Some details need care. On lines that declare several arrays, such as the domaine_N groups and the vocable line, Public applies to every name, just as Dim did, and the closing As String still types every name. So swapping the keyword changes only access, not size or type. The slots stay Nothing until written, so outside readers must still handle Nothing rather than assume zero or an empty string. FILENAME still starts as "" and CONFIRMATION still starts as False. The enum values have to fit the bounds. enVARC05 through enVARC08 run from 0 up to 47, and enVARC09.SEQUENCES is 48, which is exactly the upper bound of DATA_SEQUENCE's second dimension, so it fits but leaves no room. The other enVARC09 members probably index DATA_SEANCE, which dimension still needs a look. Their values must stay within 5 or 11 depending on that.

The doc comments need updating too. The DATA_SEANCE summary must stop saying the arrays are private and instead say both are public so the structures reach them through Form1. The CONFIRMATION summary should drop "private" but keep the point that it is an instance field and not shared between open forms.

A test should check three things. First, code outside Form1 can write a DATA_SEQUENCE slot, for example index 48 via enVARC09.SEQUENCES, and read the same value back through the same form instance. Second, two Form1 instances keep independent CONFIRMATION and DATA_SEANCE contents. Third, an unwritten slot still reads as Nothing. It is also worth checking that each LISTING case in CREATION finds its matching array filled with the expected number of strings, for example 13 for question_transversale.